When StopLoading is called from an ItemLoaded handler, it stalls. The loader thread is held up delivering that same item, so the stop waits until it gives up. Stopping from such a handler should return promptly. It should report LoadingFinished exactly once, and no ItemLoaded reports should arrive after it.

Right now orchestrationContext_Loading marshals to the UI thread with Invoke. Invoke blocks the loader until ItemLoaded has been raised. If a handler calls StopLoading, the UI thread waits for the loader to end, while the loader waits for the UI thread to return from Invoke. So the stop sits there until it times out and aborts the thread.

I'll switch to BeginInvoke, the same way LoadingFinished is already delivered. Because the loader reuses the request and overwrites its Tag with the next item, I have to copy the Tag into a fresh ItemLoadingRequest before posting. Posting also raises an ordering problem: reports queued before the worker ended could otherwise arrive after the stop's Finished report. So BackgroundJob pumps pending messages with Application.DoEvents before it reports. The test stops from the first ItemLoaded and times the call with a Stopwatch, requiring it to take under 2000 ms. It also asserts a single finish, and that no ItemLoaded fires once finished is non-empty.